The helpers that copy entity smart pointers (mu) one at a time or across arrays, forward and backward, hand wqe a bare integer read from the source slot rather than an entity pointer. wqe's parameter is probably now a typed OdDbEntity pointer, so these callers must pass that while still copying exactly the same raw pointer values.

Today wpx and the array-copy loops read the first 32 bits of a source mu with *(int*) and pass that integer straight to wqe. This is the raw pointer the source mu holds, not the address of the mu, as the comment in wpx says. wqe most likely now expects an OdDbEntity*, so those int arguments no longer match. I want every call site to keep reading the same int-sized slot and pointer arithmetic, and only cast the value to OdDbEntity*.

I am keeping the *(int*) read and adding a cast rather than rewriting the pointer arithmetic to use typed fields, because the layout code assumes a 4-byte stride and uint offsets everywhere. A broader rewrite would risk changing behaviour. The backward loop that steps pd down by 4 and the two forward loops need the same treatment, and any other wqe callers still need a look. A test should show that copying a single mu and copying overlapping arrays in both directions leaves each destination holding the source's entity pointer, including null ones.